Moving the beep/indicator tone level adjustment currently changes the global auditory signal attenuation in the instrument header. That attenuation is the wrong parameter to touch. The slider should adjust only the beep tone level, so other auditory signals are not attenuated as a side effect.

When the position changes (and the guard above does not reset it), the handler writes Taper[e.NewPosition] into the Inst_Header memory through SetParamValue. Today the parameter it writes is AuditorySignalGlobalAttenuation. By its name that is a global attenuation covering all auditory signals, not the beep tone on its own. The code that follows, and its comment, treat this value as the beep level: the speech tone follows it, capped at MaxIndicatorSpeechLevelIn_dB for the product type. So the write should go to ParamIdentifierAcoustic.LifeSoundBeepToneLevel. The memory type, index 0 and the taper value stay the same.

I am only changing the parameter identifier, not the taper or the speech-level logic. It still needs a look whether the read-back or initial-position code elsewhere reads AuditorySignalGlobalAttenuation. If it does, the slider would open at a position that does not match what gets written. A test should set a new position and check that LifeSoundBeepToneLevel gets the taper value while the global attenuation is left unchanged.